When a visa line is saved with no budget year or month, the row in actVisa (or actVisaMore for next-year lines) gets 0 in acvBgtYear or acvBgtMonth, not an empty value. A 0 reads as a real budget period, so reports and queries that look for a missing period give wrong results. An unset budget year or month should be stored as NULL. For example, a line saved from the page opened with a mark date should show no budget year or month in the table, while the page still shows the mark-date values.

ActVisa.InsertData builds one INSERT into parTable with twenty positional parameters. It passes parBgtYear and parBgtMonth straight to DbRun.Exec as Integers. Those parameters are Integer, not nullable, so a caller with no budget period can only pass 0, and 0 is what gets written to acvBgtYear and acvBgtMonth. The database then can't tell "no period" from a period that really is 0, even though 0 is never a valid year or month.

The smallest fix is at this single insert point: swap a 0 for DBNull.Value in those two arguments. I could make the parameters Nullable(Of Integer) and have callers pass Nothing. That would change the signature, and every caller would have to change, and callers that already compute 0 for "unset" would still need a mapping somewhere. Keeping the signature and mapping 0 to NULL here covers both actVisa and actVisaMore, because both go through parTable. I'll use IIf inline, which returns Object and fits the ParamArray-style argument list of DbRun.Exec. Both branches get evaluated, but both are harmless here. Each field is handled on its own, so a row can have a NULL year and a set month, and the reverse. The XML doc comment should also say that a budget year or month of 0 is stored as NULL.

Anything that reads these columns back into Integers will now see NULL and needs a look so it doesn't throw or show blank where the page expects the mark date. The test opens the page with the mark date 2026/3 and saves two lines. The second line sets its month to 4. The stored rows should be "1||" and "2||4". The page fields should still show 2026, 3 and 4, which shows the display falls back to the mark date when the stored values are NULL.